When a horizontal wood piece ("MaderaHorizontal") is selected for modification, the positioning menu does not get the placement meant for horizontal wood. Deleting such a piece also does not always take it out of the list of created pieces the same way. Both should work reliably for every horizontal wood piece.

The modify-menu code checks `((Component)menuPosicionarScript).tag`. That is the tag of the menu script's own GameObject, not the piece being edited. So the "MaderaHorizontal" branch that adjusts `auxVectorMenu` from `menuPosicionar.transform.position` probably never runs. The piece under edit is `menuPosicionarScript.objetoModificar`, so I'll test that object's tag. I won't add a tag to the menu object: the decision belongs to the piece.

In removal, the "MaderaHorizontal" branch only runs when `go.transform.root.gameObject != go`. That branch swaps `go` for its root, finds it in `objetosCreados` with `BuscarArray` and calls `RemoveAt`. A piece that is already its own root skips it. I'll drop the root check. Taking the root of a root returns the same object, so the swap is harmless, and every horizontal wood piece goes through one removal path. What the skipped case did before still needs a look further down. A test should delete a top-level horizontal wood piece and a child collider of one, and check that `objetosCreados` shrinks by exactly one each time. Another should check that the menu lands in the horizontal-wood position.